When a guild master tries to hand over mastership and the server answers that they have been dropped from the guild, nothing appears. The player should see the "dropped" message, and its OK should take them back through entry to the guild home. Without that they are stuck with no feedback.

In the delegate-master response handler, a non-zero status adds OnClickDialogOkToEntry to msgDialog.onOkBtn. It then calls Init with GLD_MASTER_DELEGATE and GLD_IS_DROPPED. The dialog object is never activated, though. The existing comment even says the dialog is not activated there. So the OK handler that would move the player on through entry is wired up, but it can never be reached. The fix is to call SetActive(true) on msgDialog's game object right after Init, and to update the comment to match. I want to keep the existing Init text and the OK handler rather than jump straight to the guild top. That way the player learns why they are moving. The success branch stays as it is.

For the test, I open the home, open the master menu, and pick Mika as the new master. I force guild/delegateauth to fail once with status 1, then confirm. The test asserts that GuildHome/delegateMasterDialog is active and that its labelMessage reads GLD_IS_DROPPED. It then taps the dialog and waits for the home to be reopened.